Several private fields in the print/report engine have names that no longer describe what they hold. This makes the layout and pagination code easy to misread. `blockSizeLimit` is really the number of pages a Multipage report spans across. `blockLines` is the total number of block cells. `Gap`, `RowHeight` and `LineCount` hold the staggered indent, the image width and the image count. Please rename these fields so they say what they mean, and update every use. Behaviour must not change at all: same exceptions, same page counts, same positions.

In SetColumnWidths, `blockSizeLimit` is set to 1 for Staggered and Block reports. For Multipage it starts at 1 and goes up by one each time a column would push the running width `csw` past MaxHeight, with `csw` reset to the fixed-column sum `scw`. The printing code then throws if it is not positive, and the Justified fallback checks whether it equals 1. So it is a count of pages across, not a limit on block size. `blockLines` is only compared to zero in the SingleBlock and Block configuration checks, and elsewhere it bounds the loop over block cells, so it is the total number of blocks. `Gap`, `RowHeight` and `LineCount` are also misleading. They position stamps from the image strip width and count, plus a staggered indent that is zeroed when images are present. All three of them are PascalCase even though they are private fields.

I am doing a pure rename to `pagesAcross`, `totalBlocks`, `staggeredIndent`, `imageWidthValue` and `imageCount` rather than adding comments. Comments would leave the wrong names at every use site. I am not touching the public properties that wrap these fields, so callers are unaffected. The renames cover the field declarations, the reset routine, the property getters and setters, the stamp positioning, the divider-height check, the block loops and the image pass. I also need to fix the comment in the Multipage example that names the old field. Any remaining references in files I have not touched still need a search, because a missed one would fail to compile. That is loud, so it is not a silent risk.

No logic changes, so existing tests should pass unchanged. A useful test pins the Multipage page count: MaxHeight 7, fixed sum 2, widths 3, 3, 2 should give 2 pages across. It should also pin the "block content size isn't configured" exception for a Block report with zero blocks, and the stamp start positions with and without images.